This file no longer builds against the rest of the Call Browser. The shared column-definition type, its sort-column enum and its lookup methods now follow PascalCase naming. So does the password hashing helper. The main window now lives inside a Call Browser namespace. The old registry helper for opening the 32-bit view of HKLM is going away in favour of what the framework offers. This file still uses all the old names. It should compile again and behave as before: the same defaults, the same Wireshark/Ethereal path lookup, the same sort string format and the same password migration.

Right now this file starts the application by running `new CallBrowser(args)`. It opens HKLM through `RegistryExtensions.OpenBaseKey` with `RegistryHiveType.Registry32`, both for the defaults key and for the Wireshark and Ethereal uninstall keys. It builds and parses the "[colName] ASC" sort string through a lower-case `columnDefinition` with `colName` and `colEnum`. It stores `colSort` as `columnDefinition.columnNames`, and it hashes passwords with `PasswordHash.hash`. The shared code has moved on. Other files already import `com.selraren.ColumnDefinition` statically and refer to `ColumnDefinition.ColumnNames`. The main form now sits in the `com.selraren.CallBrowser` namespace as `CallBrowserForm`. So every one of these references is stale.

The entry point is the subtle one. Since `CallBrowser` is now a namespace under `com.selraren`, `new CallBrowser(args)` resolves to the namespace rather than to a type, and it fails to compile. I qualify it as `CallBrowser.CallBrowserForm`. I do not add a using directive, because a using for that namespace could pull in other names that clash with ones in this file.

For the registry I switch to `RegistryKey.OpenBaseKey` with `RegistryView.Registry32`. The framework has offered this since .NET 4, and the custom extension existed only to supply it. Keeping the 32-bit view matters because the Wireshark and Ethereal uninstall entries and our own defaults key are probably written by 32-bit installers, so on 64-bit Windows they sit under WOW6432Node. The failure handling around these calls stays as it is. A missing subkey makes `OpenSubKey` return null, and a missing value leaves null for `Trim`. Either case throws inside the existing try and falls through to the Ethereal lookup or to the built-in defaults. The new call throws under the same kinds of conditions, so those catch blocks still cover it.

For the column and password names I considered keeping thin aliases with the old spellings so this file could stay untouched. I rejected that, because it leaves two names for one concept and the aliases would linger. This is a rename, not a change in behaviour. `ColName` and `ColEnum` should map exactly as `colName` and `colEnum` did. The public `colDef` property and the settings fields only change their declared types. New settings still default to `ColumnNames.setupTime`, descending.

One thing still needs a look. If the settings object holding `colSort` and `colDef` is persisted with a serializer that records type names, such as binary serialization, then renaming the type could break loading of settings saved by older builds. Serializers that record only member names would not care. I need to check how these settings are stored, and if type names are involved, add a binder or migration. `migrateToPasswordHash` must also produce the same hash as before. Otherwise existing users with a stored plain password would end up with a hash that no longer matches.

Tests should pin down several things. The sort property should round-trip "[tStamp] ASC" and a descending variant, and any direction other than exactly "ASC" should still read as descending. A fresh settings object should still sort by setupTime, descending. `PasswordHash.Hash` should return the same value for a known input as the old helper did. The registry lookups should still read the 32-bit view, and they should fall back cleanly when neither Wireshark nor Ethereal is installed.